In edit mode the claws pick up and place whatever sits at the centre of the screen, but the camera is held back from the level's edges by half the visible width and height. The centre therefore never reaches the outermost tiles, so buildings and decor near the edges cannot be picked or placed. Also, while the camera is zooming, its movement limits shift every frame and the view jerks. In edit mode the screen centre should be able to reach every tile, and panning during a zoom should obey the limits of the zoom being moved towards.

At the moment `cameraTransformBounds` comes from `BoundsForZoomLevel(zoom)`, which insets `levelSize` by `zoom * pixelWidth / pixelHeight` horizontally and by `zoom` vertically. The `zoom` setter recomputes those bounds every time it is assigned, and that happens on every step of a zoom lerp. `ConstrainPoint` ignores the cached rect and rebuilds bounds from the current zoom on each call. The result is that the camera centre always stays at least half a view away from the level edge. For normal play that is right, because it keeps the view inside the level. In edit mode it is wrong, because the claws act at the centre and so edge tiles are out of reach.

I will make `BoundsForZoomLevel` ask `GameController.instance.interaction.IsEditMode()` and use zero half-extents in edit mode, so the bounds become the level rect itself. I will also stop following the live zoom. I'll keep a `targetZoom`, set in `Awake`, in `SetStartScreenCameraSettings` and in `LerpCameraZoomAccesser`. `LerpCameraZoomAccesser` will also recompute the bounds once, when the lerp starts. The `zoom` setter then only writes `orthographicSize`, and `ConstrainPoint` clamps against the cached rect. That way the limits belong to the zoom the camera is heading for and stay still for the whole lerp. The other option, keeping the live-zoom recalculation, would keep moving the limits under the camera mid-zoom.

Now that the bounds depend on edit mode, they go stale when edit mode is toggled unless something calls `CalculateCameraTransformBounds` at that moment. The interaction code probably needs that call, and I still need to look at it. `SetStartScreenCameraSettings` changes `targetZoom` without recomputing the bounds. That is probably fine while `lockCamera` is on, but it deserves a check. `Awake` sets `targetZoom` before `SetLevelSize`, which probably leads to a bounds calculation. That calculation now touches `GameController.instance`, so I need to confirm it exists that early. `ConstrainPointForZoomLevel` still builds bounds for whatever zoom level it is given, and it picks up the edit-mode rule as well.

A test should enter edit mode, pan hard towards each corner, and check that the camera centre can sit over the outermost tiles. It should also pick a building there and check that it comes up where it stood. Outside edit mode, the view should still stay inside the level. During a zoom lerp, a pan should clamp to the target zoom's bounds without jumping.